Across the project, values that are already strings get wrapped in a redundant `.ToString()` call before use. This shows up in resource names passed to `Resources.Load`, in key names that are upper- or lower-cased for display and comparison, and in GameObject names. It adds noise and makes readers wonder whether some non-string conversion is meant. I want those calls cleaned up everywhere they are pointless, including the background-music and sound-effect loading in `XMLGameDataMgr`. Behaviour must stay exactly the same: the same clips, models, labels and key bindings.

In `XMLGameDataMgr` the background-music setup, its refresh path and the sound-effect setup each load a clip with `Resources.Load<AudioClip>`. They pass the entry's `ResourcesName` from `MusicBackDataList` or `MusicSoundDataList`, wrapped in parentheses and `.ToString()`. `Resources.Load` takes a string path, so `ResourcesName` is almost certainly already a string field on the data class. That is worth a quick check before I touch it. On a string, `ToString()` returns the same instance, so the call does nothing except make the line harder to read.

The one real difference is the null case. Calling `ToString()` on a null `ResourcesName` throws a NullReferenceException right there. Passing null straight to `Resources.Load` might instead throw an argument exception, or might fail some other way. I don't want to guess how Unity behaves there. In practice these names come from the XML config, where an empty element probably gives an empty string rather than null, so I don't expect anything to change. The comment saying that a missing asset yields a null clip stays true. I will not add null guards here, because that would be a change in behaviour and this cleanup should not change behaviour.

I'll drop the wrapper and the extra parentheses at all five load sites and leave volume, mute and everything else alone. The same cleanup applies elsewhere. `ContinueGamePanel` loads the player model by `PlayerResourceName`. `SettingGamePanel` and `ChangeOperationKeyPanel` upper- and lower-case key names and input text. `BagPanel` reads `gameObject.name`. All of these are string members. There is no behaviour to pin down with a new test. A smoke check is enough: music and sound effects still play with their configured volume and mute settings, the key labels still show in upper case, rebinding still stores lower-case names, and the bag weapon switching still works.